The test suite carries two overlapping tests for the saved-videos panel. One checks that records are listed newest first and that playing one marks it seen. The other checks that a record's preview plays it and its delete removes it. Both drive the same panel through similar setup, so a single run pays for a long show (dozens of waited frames) twice. I want the newest-first ordering covered by the preview-and-delete test and the separate ordering test gone. The aim is a shorter, less redundant suite that still guards ordering, playback and deletion.

At present, TheSavedVideosPanelListsTheRecordsNewestFirstAndPlaysOne starts in the show, sets two design dance entries, and dispatches PlayDance. It waits 60 frames, loads the map, and then adds two more records through AddShowRecordData. Then it opens the panel through GameLoadMyStatusSignal with MyStatusType.Video. Its checks are that the first two items show fans "3000" and "2000", that the third is titled "Show 1", and that the grid has five children. It also calls PlayTargetVideo on the third item and checks isPlayingRecord before and after a 40-frame wait, then the isNew flags. The second test, ASavedVideosPreviewPlaysItAndItsDeleteRemovesIt, builds two records with its Video helper, fans i * 100, and already checks that the newest plays to its end and is no longer new. Its only up-front check, though, is that two ShowRecordVideoItemView objects exist, which says nothing about order.

The need comes from overlap. Playing a record and clearing its isNew flag is already covered by the preview test, through a real click on the Preview button rather than a direct method call. The one thing the first test adds that nothing else covers is ordering. It could also be argued to add the grid child count and the title of a record saved by the show. But the preview test already starts from a state with two records, so ordering can be pinned there cheaply. That avoids running a whole show just to produce one record.

I could instead keep the first test and trim it. That keeps the expensive show run, though, and it keeps calling PlayTargetVideo directly, which is weaker than clicking. Folding the ordering check into the second test and renaming it to TheSavedVideosListTheNewestFirstWhosePreviewPlaysItAndItsDeleteRemovesIt keeps one path that exercises what a user does.

For the ordering check, I find the grid by its path, "VideoBackground(Clone)/Scroll/Grid". I read the first two children in sibling order, take each one's ShowRecordVideoItemView, and compare their fansNumText against "200" and "100". Sibling order matters here. FindObjectsOfType gives no ordering guarantee, so the old count check could not have been extended to check order. This assumes each grid child carries the item view on its root, which the existing item path, pointing straight at ShowRecordVideoItemPrefab(Clone) under Grid, suggests. The Select call needs System.Linq imported.

Some coverage is knowingly dropped: the grid child count of five and the "Show 1" title for a show-produced record. That is probably acceptable, but it is worth confirming that another test covers a show producing a saved record. What the merged test must pin down is that the newest record, with fans "200", sits first and "100" second. It also must still show that the clicked preview plays to its end and clears isNew, and that delete removes the entry.